Two model queries seem to misbehave once a project holds more than the simplest content. Asking `RevitModel.ElementType.Element` for the element of a second pipe type should return the pipe that uses that type, not one of another type. `RevitModel.Documents.GetAllFamilies` should list each family once, even when several instances of one family are placed. Scripts that iterate over these results depend on both.

The existing test covers only one pipe type and one pipe. With that setup, `ElementType.Element` could return the first pipe it finds instead of one of the given type, and the assertion would still pass. `GetAllFamilies` is never exercised with placed instances at all. My guess is that the type lookup does not strictly filter on the type id, and that the family query probably gathers families from instances, so one family comes back once per instance. I still need to read both implementations to confirm this before changing them. The fix is to filter by type id and to return distinct families by id, rather than adding special handling for this test.

In the test I create a "Steel" `PipeType`, add a second pipe, and switch it to that type with `ChangeTypeId`. The assertion is that the element returned for Steel is this new pipe. Then I add a "Valve" family in mechanical equipment with one activated symbol and place two instances of it. The assertion is that `GetAllFamilies(null)` returns exactly one entry, whose id is the valve family's id. The existing pipe assertions stay as they are.